In the arena level's scene setup, each objective is built by hand. The code creates an object named "Objective: …", attaches the objective component and then sets its text in a separate line. The same boilerplate is repeated across levels, and it is easy to forget the text or give the object a name that does not match. Objective creation should be consistent and take one line per objective, with the behaviour unchanged.

At present the engine objective is built with Obj("Objective: engine", null, position), Level_Arena_GoliswathEngineObjective is attached, and objectiveText is assigned afterwards. The kill objective follows the same pattern at (0, 0, 50). The Skytek scene does the same for its jump objective and builds triggers with Box plus AddComponent plus a layer assignment. I want one generic helper, Objective<T>(text, position), that creates the object, adds T and sets objectiveText. Skytek also gets Trigger<T>, which does not apply to this file.

The helper probably names the object from the text. That means "Objective: engine" may get a different name. I need to check that nothing looks these objects up by name. The helper also needs a constraint on T so it can set objectiveText, probably a shared objective base class; I should confirm both Arena objective types inherit from it. The positions stay the same: takeOff[0]'s position and (0, 0, 50). The later field assignments such as hitBox, maxHealth, bossHealth and killCutscene stay as they are. A test should build the scene and check that each objective has the right text, position and component type.